After records are added to or removed from the data record collection, enumerating it can go wrong. The stored enumerator was captured from the inner list before the change, so it no longer matches the list's contents. Enumeration should reflect the current records.

The collection keeps an `enumerator` field that appears to be handed out for iteration. When it wraps the inner list, it is a `List<DataRecord>.Enumerator` taken at some earlier point. The add path appends to `InnerList`, and the remove-by-key path finds the index with `InnerKeyIndex` and calls `RemoveAt`. Neither touches that stored enumerator. A list enumerator captured before a modification is invalidated by it, so later iteration probably throws, or at least no longer sees the current contents.

My fix is to refresh it in both places with `SetOriginalEnumerator(InnerList.GetEnumerator())`. I only do this when the current enumerator is the list's own type. If some other enumerator was set, for example a custom or data-source-backed one, I leave it alone rather than overwrite it. On removal I refresh only when a record was actually found and removed. Other paths that change `InnerList`, such as insert or clear, still need a look. A test should add and then remove a record and check that enumeration afterwards yields exactly the current records without throwing.